When an element declaration has type alternatives and the last one still has a test condition, no default alternative ever gets registered on the element. Instances that match none of the conditions then have no fallback to the element's declared type. This should work whether or not the declaration carries an inline type definition, so such elements behave as the schema intends.

Right now the code that builds the fallback sits inside the block that handles the element's type definition, right after the switch that calls setContextComponent on a UserSimpleType. So it only runs on that path. Even then, it builds a new TypeAlternative with a null condition and a null description, gives it a TypeReference from the element's type fingerprint (using 572 when the fingerprint is -1), and sets the locator. But it never passes the result to the element. The object is built and then thrown away, which is the real bug. Its placement also means declarations that take the other path get no fallback at all.

I'm moving the block out one level so it runs after the type definition handling whatever path was taken, and I'm calling this.element.addTypeAlternative with the new alternative. I'm keeping the guard the same. typeAlternative probably holds the last alternative processed, and I want to confirm that, because the guard depends on it. If the last alternative already has no condition, nothing extra should be added. If there are no alternatives, nothing should change. Tests should cover three cases. First, an element whose alternatives all have tests and whose type comes from a reference, not an inline definition, must end up with an unconditional fallback of the declared type. Second, a final unconditional alternative must not be duplicated. Third, an element with no type fingerprint must fall back to 572.